The client modules do not name entities consistently when they register process keys for opening forms. Some use `TABLE_NAME`, some use `EntityName`, and most use `_Entity`. In this module the ambulance event and ambulance surgical operation keys still use `TABLE_NAME`. Every form-open key should name its entity the same way, through `_Entity`.

Right now this module's key list mixes two spellings. `AMBULANCE_CARD`, `CLINICAL_AMBULANCE_INSPECTION`, the routing entities and `ADD_CLARIFY_QUESTIONS` register COMMAND_OPEN_FORM with `_Entity`. `AMBULANCE_EVENT` and `AMBULANCE_SURGICAL_OPERATION` use `TABLE_NAME`. Other modules register `AMBULANCE_EVENT` with `TABLE_NAME` or `EntityName`, and some of them dispatch on `obj.Description.Name` compared against `TABLE_NAME` or `EntityName`. So the rest of the code mixes these forms too. If `TABLE_NAME` and `_Entity` ever held different strings, a key registered here would not line up with the ones elsewhere. I haven't confirmed whether their values differ, and I should check that.

The fix is to switch both keys to `_Entity`. The same sweep also has to cover the `EntityName` usages and `TABLE_NAME` case labels in the other modules, so no single site is left behind. I should check whether this file has a form-opening switch that still matches on `TABLE_NAME` and update it to match. A test should show that COMMAND_OPEN_FORM for an ambulance event and for a surgical operation is still routed to this module and opens the right form.